In `playerMovement`, `deathTrigger`, and `destroy`, the `OnTriggerEnter2D` parameter is called `deathTrigger`. It receives any collider, not just a death trigger: ground, coins and obstacles. The name also clashes with the `deathTrigger` class. The parameter should get a neutral name so the handlers read clearly, with no change in behaviour.

In `playerMovement.OnTriggerEnter2D` the collider argument is named `deathTrigger`. The method then checks its tag against "ground", "Coin" and "Obstacle". That makes the coin branch read as if a death trigger were a coin. Inside the `deathTrigger` class itself, the parameter has the same name as the enclosing type, which is confusing. The `destroy` script reuses the same misleading name. The name misleads readers but does not break anything.

I'll rename the parameter to `other`, which is the usual Unity convention, and update every use inside `playerMovement`. These are the three tag comparisons; the `crashed == false` guard and the bodies stay as they are. In `deathTrigger` and `destroy` I only change the signature, because the visible part of each body does not use the parameter. Unity binds the message by method name and parameter type, not by parameter name, so the callback still fires. A quick play test should confirm that coins still set `moreCoin` and that obstacles still stop the player once.